The tariff helper methods in this business class are cluttered with local variables that are assigned and never read. The query helpers each declare an empty result string that nothing uses. The three total methods (HINO, CPO and Bina Marga) each declare a message-header string that nothing uses, plus a string that only receives the caught exception's message and is then discarded. This dead state makes the code harder to read, suggests error handling that does not exist, and produces compiler noise. Please remove it without changing what any method returns or how failures roll back.

Nearly every query helper in this class begins the same way. It builds empty DbParameter arrays, a StringBuilder for the query, and an empty results list. Between those it declares `resultString` as `string.Empty`. In each of these methods that variable is declared and never read again; the method works from `results` and the query builder. The three total methods, `TotalTarifHINO`, `TotalTarifCPO` and `TotalTarifBinaMarga`, share a similar pattern. Each declares `str` at the top and `Messagetheader` inside the try block, right after the `DbAccess` is built. Neither is used to produce the return value.

The misleading one is `str`. In each catch block it receives `exception.Message`, which looks like the error is being captured for a caller or a log. Nothing reads `str` after that. The returned value comes from the nullable decimal: `totalTarifHINO`-style variables for HINO and Bina Marga, and `CPOAmount` for CPO. The comments on HINO and Bina Marga state that this value stays null, so the method returns an empty string, unless all parts convert, and that both paths return it. So the exception text is thrown away either way. Keeping the assignment only suggests a reporting path that does not exist.

I will simply delete these declarations and the dead assignment, and change nothing else. One alternative the code itself hints at is to actually use `str`, for example by returning or logging the exception message. I am not doing that. It would change what the totals return on failure, and the comments make clear that callers get an empty string, not an error text. That keeps a failure from looking like a zero total. Wiring up logging is a separate decision with its own design questions. Another option is to leave the variables and suppress the warnings, but that keeps the confusion for the next reader.

For the edge cases, the catch blocks must keep calling `RollBackTransaction` on the database instance exactly as before. Only the `str` assignment goes, and the `catch (Exception exception)` clause itself stays. Since every removed local is initialised to `string.Empty`, a constant, removing them cannot change any side effect or evaluation order. The nullable totals keep their null initialisation and their role on both paths. The `DbAccess` construction and the config lookup in the total methods are untouched. Whether they are needed is a separate question I am not taking on here.

Nothing outside this file should need to change. These are method-local variables, so no caller or other class can depend on them. I should still check for a build setting that treats warnings as errors or counts them. The compiler's view of this file will change, and a rebuild will confirm no remaining reference to the deleted names, such as a `resultString` used further down in some helper that I misjudged.

For tests, I want to pin down the observable contract of the three totals. When every part converts, the result is the formatted sum. When any part fails to convert, the result is an empty string, not "0". When an exception is thrown inside the try, the result is still an empty string and the transaction rollback is invoked. These tests should pass unchanged before and after the cleanup, which is the point.